Shared geometry types are being moved into the common utility and contract layers. Once that lands, code in the model's CPI layer no longer compiles, because unqualified names like `Vertex` become ambiguous. It needs to build again with the vertex comparison behaving exactly as before.

Here the comparison builds an `Octree` with tolerance `eps` and precision 6. It inserts every model vertex of `secondObject3d` and then looks up each model vertex of `firstObject3d`, so vertices are matched within tolerance rather than by exact equality. Both loops cast each `IVertex` with `as Vertex`. Now that more geometry types live in other namespaces this file can see, `Vertex` probably no longer resolves to a single type. The compiler then reports an ambiguity instead of silently picking one. The sibling factory in the same namespace hits the same problem with `Vertex`, `Triangle` and `Container`.

I'll write `Geometry3D.Vertex` at the declaration and both casts. Inside `QuariNex.Components.Model.CPI` that resolves through the enclosing namespace to the model's own vertex class. A file-wide using alias would also work, as another file does for `Triangle`. Local qualification keeps this file consistent with the factory and makes each use explicit. Behaviour should not change: entries that are not model vertices still fail the cast and are skipped. A test should pin down that two objects whose vertices differ by less than `eps` still compare equal, and that a vertex with no match in the octree is still detected. Other files that use bare `Common`, `Container` or `Vertex` still need a look.